The VML shape reader that collects cell comments is hard to follow. It holds its sheet through a type whose members have opaque one-letter names, so it is unclear which call stores a note on a cell and which supplies the comment shapes for XML output. It also builds XML with a builder named for JSON. The sheet and text-builder types are being renamed across the project to descriptive names, and this reader has to follow so it still compiles and stays readable. Behaviour must not change.

ShapeEvents keeps a Worksheet and makes two calls on it. When a shape closes and its object type is "Note", it calls worksheet.i(row, column, current) to attach the comment to that cell. In ToXml it opens the xml root with the office, vml and excel namespaces, adds the shape layout and shape type fragments only when ByteBuffers.fC says they are not empty, then appends worksheet.nJ() and closes the root. Both ToXml methods, the outer one and the nested shape's, use JsonBuilder even though they emit XML. Other code in the project is moving to the renamed sheet type with descriptive accessors and to a single TextBuilder, and callers such as the range code and CellFormatter are changing with it. I could leave this file on the old names, but it would stop compiling once the old types are gone. So I change the field and constructor to take the renamed sheet, call its comment-setting method in place of i, call its comment accessor in place of nJ, and switch both builders to TextBuilder. The builder calls i and X stay the same.

This is a rename only, so the logic does not move. Only "Note" shapes are stored, the state reset to 0 still happens, and empty fragments are still skipped. The accessor name says "path", but its result still goes straight into the XML, so I keep that use as it is. A test should load a drawing that has one Note shape and one other shape. It should check that only the note lands at its row and column, and that the ToXml output matches what it produced before.